The converter's expression helpers cannot yet answer several questions that the line conversion needs. Given a C++ statement, we cannot reliably tell whether it declares variables, including pointers to data members and rvalue references. We cannot take the operand that begins at a given position. We cannot find a comparison operator followed by an opening parenthesis right after an instance reference, or tell whether a type supports indexing with []. We also cannot drop redundant parentheses around a plain name. Without these checks, declarations, comparisons and indexing are converted wrongly or inconsistently, so the helpers should provide them.

Today the expressions class already knows where an operand ends: the private OperandEnd returns the index just past the operand starting at a position. Callers that want the operand text, rather than an index, have no public way to get it. The simplest fix is a thin public wrapper. It returns "" for empty text or a start at or past the end, clamps a negative start to 0, skips leading whitespace, and then uses OperandEnd, so the scanning logic stays in one place.

The larger need is recognising variable declarations. A naive test such as "two words before an equals sign" fails on "return x;", on "x == y;", on qualified and templated types like "std::vector<int>::iterator it", and on declarators decorated with *, & or &&. My plan is a small token walk, not a regex. First I strip a trailing comment, require a final ';' and reject preprocessor lines. Then I look only at the first comma-separated part, splitting outside brackets so "Foo f(1, 2)" stays whole. The walk collects qualified names, skips template argument lists with FindClosingAngle, and accepts a nested name after the closing angle. It stops at '=', '(', '{' or '['. It rejects "==" and any character the non-code mask marks, because a literal before the initializer means this is no declaration. Along the way it records "::*" as a pointer to a data member and "&&" as an rvalue reference. To count as a declaration, the statement needs at least two words. Neither the first nor the last word may be a statement keyword, and the last must be a plain identifier. When the word checks fail, both out flags are reset, but the earlier returns of false leave them as the walk set them.

Some edge cases need deliberate choices. "a * b;" will read as a declaration, which matches how C++ itself parses that statement, so I accept it. "int a = 1, b;" only needs its first declarator examined. A leading "::" on a type starts a qualified name rather than a member pointer, because the member-pointer check requires '*' after the "::".

Finding a comparison after an instance reference is simpler. I skip the pattern and any whitespace, then try the two-character operators before '<' and '>' so "<=" is not taken as "<". I return the index of the '(' only when a parenthesis follows. Otherwise I return -1 with an empty operator.

For indexing I keep a set of standard containers that have operator[] and their C# counterparts. I cut off template arguments. I accept the bare name, or a name behind "std::" or "System.Collections.Generic.". Any other qualification is rejected, so a user type such as "mylib::vector" does not match by accident.

Stripping parentheses around a name must leave calls, casts and chained calls alone. So I only unwrap when the name is the sole content and is not quoted. I also require that the previous significant character is not an identifier character, ')', ']' or '>', and that the next one is not '('. An identifier right after the ')' blocks the unwrap unless the '(' begins the text or follows '=' or ','. After a replacement I resume the search from the opening position. The new string extensions delegate to these modules, and the call sites in the converter probably need a look so they use these helpers rather than their own ad hoc checks. Tests should pin down several things: declarations with templates, nested types, member pointers and rvalue references; the rejected cases such as "return x;", "x == y;" and "f(1);"; operator precedence of "<=" over "<"; qualified container names; and "(x) = 1" unwrapped while "f(x)" and "(T)(x)" stay as they are.